When a loop, try or catch body has more than one step, only part of it runs before the workflow moves on, and a loop that ends inside a sequence can end the whole workflow. Every step of these bodies should run, and the steps after a loop should still run.

Today LoopNodeEvaluator decides that a loop is the workflow root by checking state.Frames.Count <= 1. It checks this both when the while condition is false and when LoopIteration reaches MaxIterations. But frame depth does not say which node is the root. A loop that is a child of the top-level sequence also sits under a single frame, so ending it completes the workflow and the steps after it never run. GraphNavigator is also changing so that loop and try/catch bodies get their own frame at child 0 and the sequence pauses on a passed LoopNode. That makes frame count depend even more on where navigation stands.

I will compare definition.Root.NodeRef with loop.NodeRef in both places. This asks "is this loop the root?" directly, where counting frames only guesses at it. I still need to check that the real root-loop case still completes the workflow. The "loop false at start" test case pins down the other side: a loop inside the top-level sequence whose condition is false at the start must record iter0-, then run Ship, then finish. The multi-step loop and choice-in-loop cases must run their bodies in full each iteration before Ship.